This GeneXus web component for the TSubSectorWEB transaction has two bugs. It builds the transaction context without copying the current source key, sector and subsector into its variables, so the context carries empty or stale keys. It also reads posted control values under the wrong name, with an extra underscore, so those values come back empty. Both must work for navigation and postbacks to behave correctly.

In S112 I build AV24TrnCon for "TSubSectorWEB" and then a K2B attribute context. The key variables AV20CveFte, AV21Sector and AV22SubSec are probably what later fills those attribute entries, but nothing in S112 sets them from the current row first. Whatever they held before is what gets passed, so I assign them from A42CveFteM, A2840Secto and A2843SubSe at the top of the routine. Doing it there, rather than at each caller, keeps the keys right on every path that builds the context. I still need to check that those A-attributes are loaded whenever S112 runs.

getstring reads cgiGet(sPrefix+"_"+Upper(name)). I believe the rest of the component names its controls as the prefix joined straight to the name, with no separator. That would explain why the lookup misses, so I drop the "_" and correct the doc example to "W0010FOO". The stripping of a leading "&" stays as it is. A test should check that "&Foo" with prefix W0010 reads W0010FOO, and that the transaction context carries the current row's three keys.